In the submap editor, choosing a background or tileset from any folder other than the standard BG or tileset folder does not load the file I picked. The editor looks for a file with the same name in the standard folder, so it either loads the wrong image or fails. The label should show just the file name, and the picked image should be what gets drawn. Opening a truncated submap file crashes the editor and can leave the map half overwritten. It should instead report which file is short and keep the current map. Repeated clicking and reopening also leaks GDI objects.

Both open handlers, btnTileset_Click and the BG button handler, pass openFileDialog1.SafeFileName into OpenTileSet and OpenBG. Those methods then build the path by concatenating clsGlobal.TileSetDir or clsGlobal.BGDir with that bare name. The folder the user actually browsed to is thrown away. A pick from anywhere else resolves against the default directory, which either throws or silently loads a different bitmap that happens to share the name. The same two methods are also called from the submap loader with names read out of the file, probably stored relative to those directories, so that path has to keep working.

My plan is to pass the dialog's full FileName and build the path with Path.Combine(dir, fileName). When the second argument is rooted, Path.Combine returns it unchanged, so a full path from the dialog wins. A plain name from a submap file still lands under the default directory. That lets one method serve both callers with no branching. The label should not show a long path, so I set it from Path.GetFileName(fileName), and it reads "bg.bmp" or "tiles.bmp" either way. Keeping SafeFileName and searching other places would be guesswork. Splitting into two methods is more code for the same result.

While I'm in these methods I'll stop leaking. Each open replaces m_TileSetImage or m_BG with a new Bitmap and never releases the old one, so I'll hold the old reference, assign the new bitmap, then dispose the old. I still need to check that these fields are always set before the first open, and that imgTileSet.Image isn't the same object as m_TileSetImage. Otherwise the dispose would break painting. The tileset click handler recreates m_TileSetG from imgTileSet.Image on every click without disposing the previous Graphics, and it allocates a new red Pen per draw. I'll dispose both. The ImageAttributes used for the magenta colour key in the drawing routine gets disposed after DrawImage too. The similar routine in the other file that draws the submap with its own ImageAttributes needs the same fix.

The submap loader reads two lines character by character up to '\n', trims two characters for "\r\n", then reads 16×24 tile bytes straight into m_TileMap. A short file throws EndOfStreamException partway through. By then some of m_TileMap may already be overwritten, and the reader is never closed, so the file stays locked. I'll clone m_TileMap before reading and put the reads in a try block. On EndOfStreamException I'll restore the clone and show a message naming the file via SafeFileName: "ends before its whole submap." Then I return before OpenTileSet and OpenBG run. Closing the reader goes in finally so it happens on both paths. Checking stream length up front would mean predicting variable-length name lines, and catching the exception covers truncation at any point.

Edge cases include a file cut off inside the first name line, inside the second, or partway through the tile bytes. All of them should leave the previous map, tileset and background untouched. A file that is complete but carries garbage names is a different problem, and I'm leaving it alone.

Tests should open a BG and a tileset from a second folder that holds same-named files in a distinct colour. They should assert that the label is only the file name and that pixels on imgSubmap and imgTileSet come from the new image, not the default-folder one. A truncated-submap case would check that the tile map and the displayed images are unchanged after the message.